In the currency converter form, clicking a currency code or rate label no longer does anything. JPY, MDL, NOK and USD are affected here, and AUD, BGN and others are affected in the same form. The selected currency and rate do not update, and no recalculation happens. Hovering over those labels also no longer shows the hand cursor, so nothing marks them as clickable. Picking a currency by clicking its label should again set the currency code and rate and recalculate. Hovering should show the hand cursor and restore the default cursor on leave.

Each currency in this part of frm_convertor_valutar has a set of private subs. lbl_jpy, lbl_mdl, lbl_nok and lbl_usd have them, and so do the paired code labels lbl_mdl_mdl and lbl_usd_usd. The MouseClick handler writes the currency code into txt_moneda, copies the rate label's text into lbl_valoare_valuta, and calls calculare(). The MouseEnter and MouseLeave handlers switch Me.Cursor between Cursors.Hand and Cursors.Default. The bodies are fine. The code and rate are set before calculare() runs, as the comment on the JPY handler requires.

The problem is that none of these subs is attached to any event. They carry no Handles clause, so nothing calls them. That explains both symptoms: clicks do not select a currency, and the cursor never changes. The other partial file of the same class has the same gap for AUD, BGN and the rest. Fixing only this file would leave the form half working.

I'll fix it by adding a Handles clause to every sub, naming the control and event that match its name. For example, lbl_jpy_MouseClick gets Handles lbl_jpy.MouseClick. I'll do the same for MouseEnter and MouseLeave on each label, including the _mdl_mdl and _usd_usd code labels. I considered wiring them with AddHandler in the constructor or Load. I also considered collapsing everything into one shared handler that reads the currency from sender. The code is already built as one named sub per label per event, though, and Handles is the standard way a WinForms VB form ties those together. It keeps each wiring next to the code it runs and leaves the method bodies untouched. Handles only works if the labels are declared WithEvents. The designer normally declares them that way, but I still need to check it for every label I name.

I also need to make sure the designer or some other code does not already attach these same subs with AddHandler. If it does, the handler would run twice per event. A double MouseClick is mostly harmless, since it sets the same text and recalculates again, but it would be wasteful and confusing. The handlers in the stretch between NOK and MDL, and those between NOK and USD, need a look as well, so that every currency ends up wired exactly once.

A few behaviours stay as they are and deserve attention. The cursor is set on the whole form, not on the label, so each MouseEnter must have its MouseLeave wired too. If only MouseEnter were attached, the hand cursor would stay over the entire window. The code labels take their rate from the sibling rate label: lbl_mdl_mdl reads lbl_mdl.Text and lbl_usd_usd reads lbl_usd.Text. Clicking either label of a pair should therefore give the same result. If a label is clicked before rates are loaded, lbl_valoare_valuta receives whatever the rate label holds at that moment. I'm not changing that here.

A test should click each currency's rate label and, where present, its code label. It should check that txt_moneda holds the expected code, that lbl_valoare_valuta equals the rate label's text, and that calculare ran exactly once. It should also raise MouseEnter and MouseLeave on each label and check that the form's cursor becomes Hand and then returns to Default.